MapDataManager no longer compiles: the map info apparently now names maps through a locale key rather than a mapName field. The error for an out-of-range rule type should still identify the offending map, so bad map data can be traced.

In the default branch of the rule-type switch, reached for rule types other than crystal and classic, the code raises an error when `gpMapInfo.ruleType` is below 0 or at least `RULE_TYPE.MAX`, then returns `string.Empty`. The message's first argument is `gpMapInfo.mapName`, which probably no longer exists now that `GPMapInfo` carries `mapNameLocaleKey`. That breaks the build. I am keeping the condition, the format string, the other arguments and the return value exactly as they are.

I could resolve the key into localized text for the message. I prefer the raw `mapNameLocaleKey`. It identifies the map entry directly, and it does not depend on localization being loaded in an error path. One consequence is that the message now prints a key rather than a readable name. Other uses of `mapName` across the project still need a look. Beyond a clean build, a test should check that an out-of-range rule type yields an empty string and reports the map's key.